The button transition components (scale, position, rotation) use one-letter names like `s` and `v` for the default-value setter parameter and the transition progress. Readers cannot tell what these hold. They should get descriptive names that match what each value is, without any change in behaviour.

In the scale component, `AssignDefaultScale` takes a `Vector3 s` and stores it in `defaultScale`. The transition update computes `float v = transitionTimer/transitionTime`, passes it to `Mathfx.InterpolateVector3`, and stops the transition once `v > 1`. The explanatory comment refers to `v` running 0.5, 1.0, 1.5. I'll rename `s` to `scale` and `v` to `progress`, and update the comment to match. `progress` fits because the value is the timer's fraction of the transition time and can go past 1 on the last frame, so it isn't a clamped "t". These are local and parameter renames. The comparison, the interpolation call and the stopping condition keep their current form, so no test should see a difference.

For consistency I'm doing the same in the position and rotation siblings. The rotation Vector3 overload gets `euler`, which marks it apart from the Quaternion overload's `rotation`. Callers that pass named arguments (`s:`) would break, so probably check for those.